The CRM document edit view model no longer builds now that the application runs on the Grassland framework instead of Velvolor. It still names the old namespaces, the old edit base class and entity type, the old email service interface and the old exception policy. It also still overrides the document hook the previous base class offered, which the new base class shapes differently. Attachments, notes, printing and emailing of documents for any CRM entity depend on this view model. It should compile against Grassland and keep behaving as before: same document identity, template use, email sending and failure logging.

Today CRMDocumentEditVM<T> derives from VelvolorEditVM<T> and constrains T to Velvolor.Foundation.VelvolorEntity. It resolves Velvolor.Foundation.IEmailVelvolorService from the container to send the prepared email package. It logs a faulted send through the "VelvolorPolicy" exception policy, then swallows the aggregate and throws an ApplicationException saying "Email not sent.". It overrides a protected Document property that builds a fresh InteractionDocument on each read. That property fills in the model's Id and the document name from Model.Document.DocumentId, sets TemplateEnabled, stores the result in the doc field and returns it. The other view models in this project are moving to the Grassland namespaces too, so leaving this class on Velvolor names breaks the build.

Most of the work is a straight rename. The using directives become Grassland.*, and the base class becomes GrasslandEditVM<T>. The entity constraint becomes Grassland.Foundation.GrasslandEntity, keeping IId, IExtensible, IDocumentable, IEmailSupport and new(). The email service to resolve becomes Grassland.Foundation.IEmailGrasslandService. The fully qualified DisplayMode in the email template navigation becomes Grassland.Infrastructure.DisplayMode.View. I keep the full qualification rather than relying on the using directive, which probably guards against a name clash.

The part that is not a rename is the document hook. The Grassland base class probably asks its subclasses for a DocumentViewData through a DocumentData property instead of a whole InteractionDocument. I could keep a separate Document property next to it, but nothing in the base would call it, so the override would silently stop mattering. I would rather override DocumentData and keep building the InteractionDocument as today, then return its Parameters. That way the doc field is still replaced on every read, and prepareEmail can still pick up the most recent one, template flag included. I also update the comment above the field to name DocumentData, because it describes exactly this read-replaces-doc contract.

There are edge cases to check. TemplateEnabled is set on doc, not on the returned Parameters. So whatever the base class does with DocumentData no longer sees that flag directly, and I need to confirm the base does not expect it. prepareEmail still relies on doc having been set by an earlier read of the property, and that ordering is unchanged. I must not make it worse by caching or by skipping the rebuild.

The exception policy name is a string, so nothing catches a mismatch at compile time. "GrasslandPolicy" has to exist in the exception handling configuration, and that file still needs a look. Likewise the container must have a registration for IEmailGrasslandService, or the resolve fails at send time rather than at startup. Other subclasses of the old edit base, such as InvoiceforCustomerVM, are being moved to GrasslandEditVM alongside this one. Any class deriving from CRMDocumentEditVM that itself touches Document will probably need the same switch.

A test should pin down several things. The DocumentData of a loaded model carries the model's Id and its Document.DocumentId as the document name. Reading it twice yields a new doc each time, with TemplateEnabled still true on that doc. A successful send resolves the Grassland email service and passes subject, content, the model's SendingEmail and the attachments. A faulted send goes through "GrasslandPolicy" and surfaces "Email not sent.". The fallback navigation should still go to EmailTemplatesV in view mode.